The stock adjustment screen (Stock > Stock Adjustment) has no automated test. Nothing today checks that a counted quantity entered for a product is saved, or that the other stock screens agree with it afterwards: the current stock view, the stock-at-a-date view, and the list of past adjustments. I want a test that uses the screen the way a user does. It should add a product that has stock, edit its counted number, confirm the save, and then check each of those screens and the stored totals. A regression in this flow would silently corrupt stock counts.

The test class already has a reflection helper, Field<T>, for reaching private controls. It also relies on StandIns.ClosingMessageBoxes, which runs an action, closes any message boxes that appear and returns their texts. Other tests in it seed data with OutsideLibrariesTests.InsertRow and run the UI inside OutsideLibrariesTests.RunWithin. That is enough for the stock screens that only show data. The adjustment flow is different because it opens modal forms of its own. The Edit button probably shows fStockAdjustmentProductEdit with ShowDialog, and OK probably asks for confirmation through fWarningMessage. Either one blocks PerformClick until someone answers it, and closing message boxes does not answer them.

To answer those dialogs I plan to start a WinForms Timer before the click. Its ticks still fire inside the modal message loop. On each tick it scans Application.OpenForms, matches forms by type name, and runs a given action on each matching visible form. A HashSet records which form instances have already been answered, so a dialog that takes a moment to close is not handled twice. I copy OpenForms with ToArray before iterating, because the answer can close a form and change the collection. The timer is wrapped around ClosingMessageBoxes, so message texts are still collected and returned. I chose this over changing the forms to be injectable because the test should not need any change to production code.

The screen's logic lives in private event handlers, tbAutoInput_KeyPress and tbComment2_KeyPress. The test presses Enter in them through a small reflection call helper, the same way a user ends input. I also want a scalar query helper, so the database can be checked after RunWithin returns, separately from what the grids display. These helpers need System.Collections.Generic and System.Linq.

For the data, I seed one product, R1, with a Stock row of 4. Its CanUseTime is two days ago, so when the stock-at-a-date view is set to yesterday it should still show the 4 that existed before the adjustment. The current view should show 7. First, clicking OK with no lines must produce the form's own Thai warning. After scanning R1, NumStock should read 4. Editing the line to a count of 7 should give NumAdjust 3. Confirming through fWarningMessage with DialogResult.OK should show the save message, and the form should be disposed afterwards.

The message texts have to match the form exactly, including its spelling, because the test checks them with Assert.Contains. A 150 ms timer interval should be short enough for the run to finish well inside the 120 passed to RunWithin. Setting DialogResult on the warning form should be enough to close it. The edit dialog is expected to close itself once Enter is pressed in the comment box, which I still need to confirm in its handler.

In the end the test should pin down several results. The stock view shows 7 and the stock-at-a-date view shows 4 for yesterday. The adjustment list, fStockAdjustmentDetail, has exactly one header row, and its detail grid shows NumAdjust 3. In the database, the stock rows for branch 1 and PN 1 sum to 7, and StockAdjust.TotalNumAdd is 3. Together these show that the new quantity is stored, the past quantity is kept, and the adjustment itself is recorded.